The cluster listing in the console tool prints its CPU line backwards. The value labelled "CPU" is the cluster's effective CPU, and the value labelled "Used CPU" is the total. The line should show total CPU and then CPU in use, in the same way the memory line already does, so the figures can be read correctly.

For each cluster, the loop already works out used memory as c.TotalMemory minus c.EffectiveMemory. It then prints the total first and that used figure second. The CPU line does neither. It prints c.EffectiveCPU under "CPU" and c.TotalCPU under "Used CPU", so the capacity sits under the wrong label and the real usage is never printed. I want the CPU line to mirror the memory line: c.TotalCPU under "CPU", and a used value under "Used CPU". That used value is an EffectiveCPU local, probably computed next to EffectiveMemory as total minus effective. I need to check that the declaration exists and really subtracts in that direction, because the local name matches the property name and is easy to confuse with it.

I am not changing the labels or the memory line, and the hosts line stays as it is. A console test that drives the cluster menu choice against the sample server should pin down the exact "CPU : … Used CPU : …" text. It should check that the used figure is total minus effective and not either raw property.